The console host can only start the game's first scene, so the skill editor scene cannot be driven or checked from the test suite. We need a way to start the host in the skill editor scene, press its on-screen buttons by their text (for example 技能吟唱, 技能释放, 加载), and print the scene's actors with their animations and hit points. With that, a test can confirm that the skill plays only after the hero and four rivals are loaded, and that it hits a rival for visible damage.

Today Program.Main takes no arguments and always calls BuildScene. That method creates the 2D "Scene" object and its camera inline, next to the UI and InitGame setup. The command loop understands click, type, swipe, show, wait and quit. None of these can reach the skill editor, because it draws its buttons through GUI and not through UI paths.

My plan is for Main to take args and build the skill editor when the single argument is "SkillEditor". The editor's Awake asks the engine to load the level "Scene". So I am pulling the Scene and camera setup out into a SceneLevel method and hooking it to Engine.onLoadLevel, rather than building the level up front. That keeps the load sequence real. BuildScene calls the same method, so the normal path does not change. I also need a "press" command that calls GUI.Press with the button text. The text may be two words, so it joins words[1] and words[2] when both are present, and the help text has to list the new command. While SkillEditor.isOpen, Show prints a "[Scene]" block listing each actor.

The test starts the built Example.dll through dotnet with the SkillEditor argument. It pipes commands to stdin and splits stdout on "[Scene]". The first show comes before loading, so casting and releasing must do nothing and no Hero should appear. After 加载, the hero (1) and exactly four Enemy (1001) actors must be Idle. Cast should then put the hero in Skill_01 and release in Skill_02. After release, one enemy should be Beaten at 0 and the damage text should read 88. WaitForExit is capped at 30 seconds, but ReadToEnd comes before it and waits for the host to close its output, so a hung host still stalls the test.